An Order cannot currently be turned into a geometry. Callers need one NodeSet that represents the order's boundary with its openings (Shipments) taken out, weighted so each opening's share is removed from the base. Null orders, or orders with a missing or near-zero Contact, should fail cleanly with a logged error instead of producing bad geometry. An order without openings should simply return its boundary.

The helpers for converting an order already exist. Contact can be turned into a curve with ToCurveFromKQ, and each Shipment probably has its own geometry conversion. What is missing is one entry point that puts these together for a whole Order. I guard first. A null order logs "网格数据异常" and returns null. A null Contact, or one whose ConvertKQToDouble is below 1e-06, logs the boundary-missing error and returns null. When there are no Shipments, I return the boundary curve unchanged.

When openings exist, I build two parallel lists. The first holds the geometries: the base boundary, then each shipment's geometry. The second holds the weights: slot 0 starts at ComputeWeight of the order, each opening appends its ComputeLength, and that same value is subtracted from slot 0. I pass both lists to PortfolioAggregator.WeightedAverage rather than subtracting geometries one by one. This keeps the pairing by index explicit, and I note it in a comment. ComputeWeight is added alongside. It multiplies Measure by the contact thickness and adds each shipment's ReadNfValue, and it reads Shipments without a null check. That is fine on this path, because I only call it inside the non-empty branch. I still need to check what the null third argument to WeightedAverage means. Tests should cover the null-order and thin-contact cases returning null, the no-opening case returning the boundary as is, and the weights for a base with two openings following the 100, 20, 30 → 50, 20, 30 pattern.